When a clan leader opens the clan window and then sends an invite, the window should stay open, and the invite count it shows should update to the new total, e.g. "2/2". Right now the window does not reliably stay open and current.

The test's comment gives a clue: the leader's avatar inside the clan window shows a clan of its own, and showing the leader should leave the window open. So the problem is probably this. When ClanView.Show builds the member list, the leader's avatar goes through a path that shows a clan. That path seems to close the active popup, or replace it, so the window just opened is dismissed or goes stale. Separately, ClansModel.AddOutcomingInvite may fire no event that the open view listens to, so the "n/2" label keeps its old value. I need to check both: what the avatar's clan display does to the popup stack, and whether the view subscribes to invite changes.

I would rather fix the avatar path than special-case the leader in Show. Any member avatar could hit the same close-the-window behaviour. I also need to unsubscribe from the model event when the window closes, so a hidden view does not keep updating. The test pins down both results after an invite: the window from getLastActivePopUp is still active, and some label, inactive ones included, reads "2/2".